The shared common library the RiskControl view models depend on is now published under the ETRIMP_Common namespace instead of BELMETRA_Common. Code still referring to the old namespace no longer resolves against it. Every view model should compile and behave exactly as before under the new name.

This customer view model imports BELMETRA_Common and, in its submit path, fully qualifies BELMETRA_Common.CommonFunctions.GetCopyObject<hdgs>(DataEntity). That call produces the copy that goes into ChangedDatas and is passed to RaiseChangedDatasChangedEvent along with oldKeyValue. Once the library moves to ETRIMP_Common, both the using directive and the qualified call fail to resolve. The fix is to rename the namespace in both places and leave the logic alone. I keep the explicit qualification instead of dropping it in favour of the using directive. Other view models do the same thing, and the qualification probably guards against a CommonFunctions name clash with ElraDor.Helper or DradaZo.

The same rename has to reach every file that uses BELMETRA_Common or BELMETRA_BusinessLogic. That includes GlobalSystemParam.CmCodeList, WriteExceptionLog and RoundDecimal in the sibling view models. Any remaining uses of the old name still need a project-wide search. Behaviour must not change, so the tests only need to pin down two things: the project builds, and after submit the raised event still carries a copy that is distinct from DataEntity.